The image analysis window's results pane is broken. The code that lays out the results refers to item builders for subjects, composition, focus, edge-artifact and technical-detail entries that do not exist, so the window cannot build. Several bindings also seem to point at property names the window does not expose, so the subject list and the "none" hints for composition and focus would stay empty or hidden. Each results section should list its items as readable entries, and safety findings should stand out in red. When a section has nothing, it should show its "no observations" hint.

The results stack in ImageAnalysisWindow is built in code. Most sections are a header, an items list with a FuncDataTemplate, and an empty hint bound to a boolean flag. The templates call CreateMainSubjectItem, CreateCompositionItem, CreateFocusItem and, probably further down, CreateEdgeArtifactItem and CreateTechnicalDetailItem. None of these are defined in the class, so the window will not compile. On top of that, the path strings handed to CreateItemsList and CreateEmptyHint are "MainSubjects", "HasNoCompositionObservations" and "HasNoFocusObservations". These are probably not the names of the properties the window exposes. I expect those to be Subjects, HasNoComposition and HasNoFocus, but I still need to check the property declarations before I settle on them. Reflection bindings with a wrong path fail silently, so even after the build is fixed the subject list would stay empty and the hints would never show.

For the missing builders I want the smallest set that matches how the rest of the window works. The existing helpers, such as the secondary-text creator that binds through a path, rely on the DataContext that the item template sets. So the builders do not need to read the item argument, except the technical-detail one. Composition, focus and edge-artifact entries are all DisplayObservation, so one shared observation card covers all three, and each named builder just delegates to it. The card is a Border with a wrapped TextBlock bound to Message. Its Background and BorderBrush are bound to the item's BackgroundBrush and BorderBrush. That way the view model decides the colouring, and a safety finding gets its red look without the view knowing anything about severity. I prefer this to picking brushes in the view from a severity value, because the brushes already live on DisplayObservation.

For subjects, CreateMainSubjectItem hands off to BuildSubjectCard. I need to confirm that it exists elsewhere in the partial class with a parameterless signature. Technical details are plain strings, so there is no property to bind to. Setting Text from the item directly is the simplest option, with the secondary foreground brush applied through BindResource, the same way the neighbouring secondary text gets it.

Edge cases: an observation with a null brush should just render with no fill and no border rather than throw, and binding handles that. Long messages need TextWrapping.Wrap so the cards do not push the pane wider. The empty hints depend on their flags being raised through INotifyPropertyChanged whenever the collections are replaced. If the properties I rename to are computed from the collections, I have to make sure a change notification fires for them too.

Other places need the same kind of repair to get the app building. The release manager window has a similar gap in its item builders, and it uses TextBox.PlaceholderTextProperty, which probably needs to become WatermarkProperty for the Avalonia version in use. It also has an ambiguous Path type, now that Avalonia.Input is imported next to Avalonia.Controls.Shapes, which an alias resolves. Those are separate edits, but they belong to the same compile fix.

A test should open the window against a result with no subjects, no composition and no focus observations, and check that all three hints are visible and the lists are empty. It should then load a result with one safety observation and check that the card's Background and BorderBrush match the observation's brushes and that its text equals Message. A technical-detail string should appear verbatim.